The request classes and the engine processor talk to the PIX engine through raw opcode numbers cast to the enum (2023, 2026, 2017) and through a tangle of using-aliases. These aliases rename the same types differently in each file, for example RequestProcessor, XboxEngine, CounterStore, XboxManager and EngineHost. That makes the code hard to follow and hard to search, and it hides which engine operation each request actually performs. The wanted outcome is that every file refers to each type and opcode by its real name, with the same behaviour as today.

Today RequestIsCountersReady sets its opcode by casting 2023 to PixOpcode, and a comment says there is no named constant for it. RequestData casts 2026, and RequestCounterDesc in another file casts 2017. On top of that, every file aliases PixEngineProcessor or CounterDefinitions under its own local name. RequestData's field is called _connection even though it holds the processor, not a connection. The processor itself uses aliases such as FetchCounterDataRequest for RequestData and OpcodeRequest for GeneralRequest. A reader has to resolve each alias per file, and grepping for RequestData misses most of its uses.

I want to replace the casts with the enum members SysMon_StartCounterCollection, DEVICE_DYNAMIC_ADD_COUNTER_OPCODE and DEVICE_DYNAMIC_GET_COUNTER_DEFINITIONS_OPCODE. I'll drop the aliases in favour of the real type names, importing XboxCollector or qualifying with it where needed. I'm choosing the real names rather than adding yet another shared alias file, because the aliases are exactly what obscures the code. I'll rename _connection to _requestProcessor and the constructor parameter to match. In RequestIsCountersReady the const local can go and builder.Append(0) can be used directly. Whether that Append call still writes the same thing as appending the int const needs a look at the BlobBuilder overloads. The comment about IsCounterCollectionEnabled being captured at construction should say "counter definitions" instead of "the manager".

The main risk is that the named members do not carry the same numeric values as the old casts. A test should pin down each request's RequestOpcode against the expected value, checking 2023, 2026 and 2017 respectively. It should also check that the blob RequestIsCountersReady builds is unchanged. The processor, the connect request, the counter-description request and the collector service all need the same alias cleanup.